Loading XML data from a folder does not find files that exist in that folder, at least on systems that do not use backslash as a path separator. Loading from the folder a file was saved to should return that data, and a missing file should give null.

In AYXmlHelper.LoadXmlData, newPath is first built as path plus "/" and then overwritten with path plus "\\". So the file check and the read use a backslash joint. Where backslash is not a separator, that probably names a file that does not exist, so File.Exists fails and the method falls back to default(T), even right after a save. The backslash assignment looks like a leftover. Dropping it leaves the forward slash, which Windows also accepts, so I need no per-platform branch or separator logic.

The test should save a BattleSystemData with a known coins value through SaveXmlData, then load it back with LoadXmlData from the fixture's folder and check the value. It should also load a file name that does not exist and expect null. That relies on the missing-file branch returning default(T), which I should confirm. I also still need to check that SaveXmlData writes into that same folder.